When a Hipparcos download is cancelled or fails partway through writing the cache, a truncated cache file can stay on disk and later be served as if it were a complete answer. The cache should only ever hold complete responses, so a bad write must leave nothing behind.

Right now HipparcosClient parses the CSV first and writes it to the cache only after parsing succeeds, so a malformed answer never gets cached. The write itself still goes straight into cacheFile with File.WriteAllTextAsync and the cancellation token. If the token fires or the disk write throws midway, a partial file stays at the cache path. The next lookup probably treats that file as a hit and hands truncated data to ParseCsv, or quietly returns fewer stars.

I'll write to cacheFile + ".tmp" and then call File.Move with overwrite: true. The real name then only ever points at a finished file. A stale .tmp from an aborted run is harmless because it gets overwritten next time.

GaiaTapClient caches the same way, so it gets the same treatment. A test should cancel during the write and check that no cache file exists afterward.